The transaction tests need to check real data. The corporate-PO invoice in the search test has no line items, so anything that depends on sales amounts gets nothing to work with. The Rows helper also returns whole stored documents when callers only check a few fields. I want the corporate invoice to carry real services and prices, and Rows to return only the fields the assertions read, so the checks stay meaningful.

Today the search test builds its corporate invoice from Receipt(cid, null), which has no services. It then swaps the empty corpPo for "PO-7". That gives a valid invoice with nothing on it. Tests that sum sales per associate, such as the associate-report checks on twMonthSales and saleInvoicesEntered, probably see no value from it. I will build the receipt first with two services, Alterations ("1") priced 14.0 and 22.0 and Dry Cleaning ("12") priced 22.0 and 6.5. I keep the same corpPo string swap on that receipt, so the search behaviour under test stays the same and the invoice now carries money. I need to confirm that Receipt puts out the same "corpPo":"" text when it has items; otherwise the swap silently does nothing.

Rows runs SELECT d.*, so it returns the whole document, and what the assertions read depends on how d.* comes back. Selecting d.employee_id, d.source and d.branch_id returns just those keys. I still need to check that every caller of Rows reads only those three fields. A test should pin down that the corporate invoice is still found by PO-7, and that those three fields on the saved rows hold the expected values.